Local variables across the TeldaRia UI code have names that mislead readers. In this button and label drawing file, the rectangle used for drawing is called `Rnt`, which tells you nothing. Elsewhere, locals carry the `m_` member prefix, mix Italian and English, or say the wrong thing, such as a "width" that actually holds a content height. I want these locals renamed so each name says what the value is and follows one convention. Behaviour must not change at all. The goal is code that is easier to read and maintain.

In this file, two separate drawing paths each declare a local `Rectangle Rnt`. The button render path builds it from `xPos`, `yPos`, `m_Width` and `m_Height` scaled by `m_ScaleToVGA`. It then passes it by ref to `m_ImgDown.Draw` or `m_ImgUp.Draw`, choosing by `m_bPressed` and falling back to the up image. The text path builds a rectangle inset by `m_BorderIconSX` from `m_Bounds` and hands it to `gx.DrawString`. The name `Rnt` is unclear and does not follow the lowercase local style used elsewhere, so I am renaming it to `rect` in both places. Each declaration is in its own block, so the shared name does not clash.

I am only renaming, not extracting a helper or changing the rectangle maths. The existing comment already explains that the last two constructor arguments are right and bottom edges, not width and height. That is the odd contract the image `Draw` call expects, and it has to stay exactly as it is. Every use of `Rnt` inside each scope has to move together, including the `ref` arguments. The same sweep covers the other files: `m_`-prefixed locals become plain names, `sorgenteImgInputBox` becomes `rectInputBox`, skin-path locals get clear names, and `width` in `ClipScrollPosition` becomes `contentHeight`. That last rename lets me drop the apologetic comment.

No runtime behaviour changes. A quick check is that the project compiles and that pressed buttons, unpressed buttons and label text render at the same positions as before.